The shielded toy misbehaves in three situations. After it has turned to look at a bird, its next patrol sweep can head off in the wrong direction or spin the long way round. If a second stick hits it while it is already blocked, it stays frozen after the sticks release. And when released back into bird-tracking, it resumes looking without its braced or relaxed pose or tracking state. It should patrol, unblock and resume tracking correctly in all three cases.

In DecideNewBehaviour, m_currentAngle comes from the current yaw minus m_startRotation.y. Because LookAtPoint turns the transform directly, that difference is unwrapped and can be anywhere in (-360, 360). The limits and target logic probably expect an angle near the start yaw, so a value like 300 where -60 is meant makes the next sweep go the wrong way. I'll use Mathf.DeltaAngle from the start yaw to get a value in [-180, 180]. Adding 360 or clamping by hand would miss edge cases that DeltaAngle already handles. On the branch for a full 360 range, or when the toy doesn't return to start on lost, m_targetAngle still holds whatever it was before the look-at. AssignNewTarget probably builds the next target from it, so I'll set it to m_currentAngle first and the new sweep starts from where the toy actually faces.

In the stick handler, every stuck event copies m_currentState into m_prevState. A second stick while in BLOCK therefore overwrites the saved state with BLOCK, and release restores BLOCK. I'll only save the state when the toy is not already blocked. On release into LOOKAT, m_trackingBird may be false and the pose not applied, so I'll activate the braced/relaxed animation and set the flag when it isn't already tracking. Tests should cover a double stick followed by release, release into LOOKAT, and a decision made after facing just past the ±180 boundary.